The "all tutorial challenges done" check in CheckTutorialFlagChallengeAll compares tutorial_flag against an unexplained literal mask, 0x6E. The mask should become a named, shared value. Other code that needs the same set of challenge bits can then reuse it, and anyone reading the check can see what the bits mean.

CheckTutorialFlagChallengeAll masks user_data.tutorial_flag with 0x6EL and returns true only when the result equals 0x6EL. That means bits 1, 2, 3, 5 and 6 (values 2, 4, 8, 32, 64) must all be set, and bits 0 and 4 are ignored. The logic is correct. The problem is that the literal is magic: the Japanese comment and my English comment are the only things that explain it. If another place needs the same set of challenge bits, copying the literal invites drift. So I'm moving the mask into the existing Constants class as a named value and using it on both sides of the comparison.

The constant has to keep the value 110 and a type that combines cleanly with tutorial_flag. The old literal was a long, so I'll probably declare it as long to keep the AND and equality semantics identical. I'll also update the comment to name the constant, while still spelling out the bits it covers. The other references to 0x6E across the project still need a look, to decide whether they should switch to the constant too. A test should pin down that the check is true only when all five bits are set, and that bits 0 and 4 have no effect.